The delegate types our background operations use to call back into the UI have generic names such as ProgressReported, RowSelected, LogMessageReceived and ColoredTextReceived. None of them says which grid column or operation it serves, so it is hard to tell what each callback updates. Several operations also have no delegate type declared at all: free C-drive space, stopped automatic services, SQL status, local process execution, update checks, the WSUS log viewer, the job queue and patch installation. Each operation should have a clearly named delegate type, so call sites read plainly and every operation can be run through a delegate.

Right now this file declares ProgressReported(string progress, int row), RowSelected(int row), LogMessageReceived(text, row, color, dt) and ColoredTextReceived(text, row, color), alongside RemoteLogonRequested. The names describe an event in general, not the method they wrap. ColoredTextReceived, for example, actually feeds the SQL status column. The same problem exists in other files: RemoteLogonHandler really drives a remote reboot, and UpdateScriptRunner drives WSUS installation. I am renaming each delegate after its target, such as updateDataGridViewDiskSpaceColumnDelegate and updateSQLStatusColumnDelegate, and I am declaring new ones for the operations that still lack a type.

I am keeping every existing signature exactly as it is. That way method-group conversions and Invoke/BeginInvoke calls only need the type name changed, and their arguments stay the same. I considered switching to Action and Func. That would work even for the ten-parameter job queue launcher, but named delegates keep the parameter names. That matters here because the long lists of credential strings (username, password, domain) are easy to pass in the wrong order.

Argument order is not consistent, so the new declarations have to match their targets exactly. In getFreeCDriveSpaceDelegate the row comes second, while executeLocalProcessDelegate and executePatchInstallationDelegate put it last. Some delegates return a string, namely the disk space, stopped services and ping checkbox getters. RemoteLogonRequested and its comment stay as they are. Every reference to the old names across the project still needs a look and an update. A test should confirm that each delegate binds to its intended method and that a cross-thread Invoke updates the correct row.